The choice-visibility calculation for P_D_FCTN reads two enumerated arguments into locals named arg0 and arg1. Those names hide which device parameter each one is, even though the order is reversed (the first argument is instance 1). Rename them so the code reads as what it is and is less likely to be misused later. Behaviour must not change.

Right now the method casts _arguments[0] and _arguments[1] to EDDEnumerated8DataObject. It checks both through calcInfo.CheckArgument. Then it passes them to GetItemVisibility for each entry in _V_D_FCTN's enum list. A comment warns that the first argument is the value for instance 1 and the second is the value for instance 0. The names arg0 and arg1 invite the opposite reading, because arg0 looks like "instance 0". That is an easy way to swap them by mistake in future edits. I'll name them BV_D_FCTN_1 and BV_D_FCTN_0 so each local carries the parameter and instance it stands for. That way the code itself says what the comment says.

This is a pure rename. The index mapping, the CheckArgument calls, and the argument order passed to GetItemVisibility all stay the same, so I'll keep the comment as it is. I should still check that GetItemVisibility's parameters expect instance 1 before instance 0, so the new names don't themselves mislead. No tests need to change. An existing visibility test, if there is one, should still pass unchanged.